The fleets screen's prefab is only half built. Its fleet-management panel gets no fleet-line item, table, scroll view, action banner or buttons. Its ships-management panel gets no garrison panels, scroll view or buttons. So the screen cannot list fleets or garrisons, and its controls have no tooltips. Fleet lines and garrison panels need to exist as prefabs that the screen's tables instantiate. Every control that shows a tooltip needs the tooltip on the same object. Declaring these parts should stay short, so the long list of new entries stays readable.

Today RegisterWindow builds a prefab from a script name and a list of parts. Each part path names a serialized field from the window down. Child creates the child, and Part always puts an AgeTransform on it and returns either that AgeTransform or the one named script. A second script on the same object has to be added through the asset callback, and several windows already do this by hand. DockLabelsWindow adds GuiPlayerEmpireChangeNotifier to its window this way. FleetsScreen does the same inside a multi-line lambda. FleetActionItem adds an AgeTooltip to DurationLabel's object by casting the item and reaching through its field. This workaround only goes so far. Filling in FleetsManagementPanel and ShipsManagementPanel means about a dozen buttons, banners and icons that each need an AgeTooltip beside their main script. A callback that reaches into each part would be long and brittle.

So I want the part description itself to say which scripts sit beside the main one. A name like "AgeControlButton+AgeTooltip" is compact and fits the existing tuple shape. Part splits the name on '+'. The first entry is the script the field receives, and AgeTransform is reused if it comes first. Every later entry is added to the same object only. The window's own script name goes through the same Part call, which is probably why "DockLabelsWindow+GuiPlayerEmpireChangeNotifier" works without a callback. FleetsScreen keeps its callback only for the AgeModifierSet's ModifierItems, which is data rather than a script.

I considered a separate parameter listing extra scripts per part. That would widen every tuple and every call, for something most parts don't need. The '+' form leaves existing single-script names unchanged. The split must only happen in Part, though. The prefab check is decided by whether the name contains '/', and a prefab path like "Gui/FleetLine" never carries '+', so the two forms stay apart.

There is also the special case in the field assignment. It currently checks whether the field type is AgeTransform and, if so, fetches that component from the part. With explicit names like "AgeTransform+AgeTooltip", the part already returns the AgeTransform when it is listed first, so the special case can go and the component can be assigned directly. What's left is a field typed AgeTransform whose part names a different primary script. That would now fail at SetValue. I'll list AgeTransform first wherever a field holds one, as in OnGoingGroup, DurationGroup and HeroShipContainer. One entry still needs a look: the prefab parts. FleetLinePrefab and GarrisonPanelPrefab get the prefab's Transform. I need to confirm those fields are typed Transform, since the old path would have fetched the prefab's AgeTransform for a field typed AgeTransform.

Beyond the mechanism, I register Gui/FleetLine and Gui/GarrisonPanel as their own prefabs, with the fields the scripts serialize. Then I list the screen's new nested parts, including "GarrisonPanelsScrollView/viewport". That path assumes the scroll view script has a field named viewport. I should verify every field name against the scripts, because Field will fail on any name that is wrong. The comment on RegisterWindow should describe the '+' convention.

A test should build Gui/FleetsScreen and check three things. Each button carries both its control script and an AgeTooltip. Each field points at the primary component, not at the tooltip. The table prefab fields resolve to the registered FleetLine and GarrisonPanel prefabs. It should also confirm that DockLabelsWindow and FleetsScreen carry GuiPlayerEmpireChangeNotifier on the window object, and that HeroShipContainer's modifier set still has one item.